The base control program's SDK server gives wrong answers or fails on several commands. The firmware query repeats the first two version bytes for every part, so the BE, DS, US and DA versions are never reported. A master client that has connected but never started streaming cannot end its session, because the server answers with a command error. ZERO and RESET fail when some slots have no orientation data, and a sensor command aimed at a base that does not exist fails instead of being rejected. Clients such as the calibration scripts need these commands to answer correctly.

The firmware handler builds its reply from a format string that uses only placeholders {0} and {1}, repeated five times. Six arguments are passed, taken from FirmwareVersion indices 0, 1, 3, 5, 7 and 9. Arguments 2 to 5 are never used, so every section prints the MA bytes. The clean fix is to number the placeholders 0 through 9 and pass the whole FirmwareVersion array in order, cast to object so that String.Format gets one value per byte. This depends on FirmwareVersion holding at least ten entries; with fewer, formatting throws. It also needs System.Linq in scope for Cast and ToArray, which I still need to check in the file's usings.

The disconnect handler rejects a client whose RunStatus is DISCONNECTED, which is right. It also rejects one whose status is CONNECTED, and that is the problem. A master that connected, queried sensors and now wants to leave without ever starting gets COMMAND_ERR. This is probably the QUIT path, and a client that only polls for sensor activity and then quits needs it to work. I am dropping the CONNECTED rejection. Once I do, sendDataThread may never have been created for that client, so the join has to tolerate null. Non-master clients still get PRIVILEGE_ERR.

For ZERO and RESET, the loops over mCoordinateSys and mOrientationFilters call methods on every element. Slots that hold an EMG sensor or nothing probably never get a coordinate system or filter, so the first empty entry throws a NullReferenceException mid-loop. That leaves later slots un-zeroed and the client without a reply. Skipping null entries keeps the loop going and returns "ZERO" or "RESET" as before. I considered filling every slot with a default filter, but that would invent orientation state for non-IMU sensors. A null-conditional call is the smaller, more honest fix.

In the sensor command parser, sensorIndex is bounds-checked to 0..15, but baseIndex is not. m_ws.sensorInfo[baseIndex] can then throw for a sensor number that maps past the last connected base. Adding baseIndex >= m_ws.BaseCount to the same guard returns the existing "INVALID SENSOR NUMBER." text, which fits, since the sensor number is invalid for this setup. The check has to come before the sensorInfo lookup, which it does.

Two smaller items also need attention. GetStatus on WS now takes its status argument as out rather than ref, so the three call sites here must switch to out or they won't compile. The WPFChart using also goes. I believe nothing in this file uses it, and keeping it ties the build to that library, but I'll confirm no type from it is referenced here before removing it.

Tests should drive the server as a client would, against simulated bases with a mix of EMG and IMU slots. They should check that a master can connect, wait for sensors and QUIT without an error. They should check that ZERO and RESET answer normally when some slots have no IMU. The firmware reply should carry ten distinct byte pairs in MA, BE, DS, US, DA order, and a sensor number beyond the configured bases should get "INVALID SENSOR NUMBER." rather than dropping the connection.